Two problems in the account controller. The remembered customhjalririaid value never reaches the browser, and the code can fail when the visitor has no such cookie yet. Separately, the avatar image URL download accepts any http or https host that is not loopback, including private and internal network addresses. It should only fetch from publicly reachable hosts.

Today the code assigns customhjalririaid to Request.Cookies in two places: once from the query string and once from pCustomHjalririaid after first registration. The incoming cookie collection is never sent back to the client, so the value is not persisted. Also, when the cookie is missing, the indexer probably returns null and the Value assignment throws. Writing to Response.Cookies fixes both, because in ASP.NET that indexer creates the cookie when it is absent and emits it on the response. I won't add extra expiry or path handling here.

For the wximg download, the current guard checks for an absolute http or https URI and rejects loopback only. I'll add one more condition, a helper that reports whether the URI's host is public. It probably needs to resolve the host name and reject private, link-local and similar ranges, not just inspect literal IP strings. If resolution fails, it should return false so the image is skipped rather than fetched. Tests should check three things: a private-address URL is not downloaded, a normal public URL still works, and the response sets the cookie when customhjalririaid is passed and no cookie exists.